The rule test for the level generator only checks how many obstacles exist after each five units of scroll. If a batch spawned the wrong columns, repeated a column, or used the wrong obstacle types, the test would still pass. It should also confirm that each batch matches the next five columns of the generated obstacle map.

At present the local helper SpawnedAt moves scene.obstacles to the given x, calls generator.LocalFixedUpdate, and returns scene.obstacles.childCount. The assertions compare that count with 10, 20 and so on. That is enough to show that a batch happens once per five units, but it does not show which obstacles the batch contains. To check content I need the generator's internal map. The map is private, so I read the _obsMap field by reflection as a byte[,]. I then map each byte to a tag: Air, TopS, BotS, TopL, BotL.

Inside the helper I record the child count before the update. If the count grows, I compare the tags of the new children with the tags expected from the map. Child i corresponds to column i / 2 and row i % 2, and ten entries make up five columns with two rows each. The spawn order within a batch could probably differ, so I sort both sequences before comparing. That way the test pins down which obstacles exist, not the exact sibling order. Updates that spawn nothing skip the check, so the count assertions still work as before.